Deleting an object from the server explorer through the delete command handler's OnDelete leaves the shared UI context stack unbalanced. The handler pushes a prompting context. The early exits, and the normal path once initialization is done, pop that context, and then the cleanup at the end pops again. The cleanup also pops when a failure happens before anything was pushed. Every delete, whether it succeeds, bails out early or fails, should leave the context stack exactly as it found it. Otherwise later operations run with the wrong prompting settings, or the stack underflows.

OnDelete calls OracleUILGlobal.PushUILContext once and sets CanPrompt to true. It then pops that context in several places: before returning when DoNodeCleanup runs, before returning when the object is neither a propagation nor a subscriber and does not implement IOracleDrop, and on the main path after the initialize diagnostic step. Even so, the finally block always calls PopUILContext. The comment next to the push even says the finally "pops once more". Every path that reaches one of those pops therefore pops twice. Any exception thrown before the push, for example while getting the connection context, pops a context this method never pushed. Either way the method probably removes a context that belongs to its caller.

I can't just delete the pop from the finally. An exception between the push and the post-initialize pop would then leak the pushed context. I also can't drop the inline pops. The one after initialization is deliberate: later message boxes are meant to use the outer context's settings. So I'll keep a local flag, contextPushed. I set it right after the push and clear it at each inline pop. The finally pops only when the flag is still set. The comment at the push should be updated to say this. No other files need to change.

A test should check the context stack depth before and after OnDelete on each path: the node-cleanup early return, the missing-IOracleDrop early return, a full delete, an exception thrown before the push, and an exception thrown between the push and the post-initialize pop. Only that last case should need the finally to pop. In every case the depth should come back to where it started.